The document view model no longer builds against the updated BrivoVia client and translation contracts. It also misreads collaboration failures. When the server refuses to open or start a collaboration session because the app version is incompatible, the view model checks for the general client-obsolescence error code instead of the collaboration-specific one. That error is missed, so the user does not get the "collaboration disabled" state. The view model should compile against the current contracts, give the translation feature a validated saved copy of the document, and recognise the collaboration incompatible-version error in both places where it can arise.

Right now the view model calls `brivoViaService.Api.FileDetails` when it reloads trace items and `RestoreRevision` when it restores a revision, passing only account, token, file identifiers and, for the restore, the file version. The `IBrivoViaApi`-style contract has moved towards taking a `System.Threading.CancellationToken` on its calls, as the existing `Mkdir` and the new `MakePath` do. None of these call sites has a token of its own to pass. The reload runs from a property-driven refresh and the restore runs from a user command. I will pass `CancellationToken.None` rather than threading cancellation through these paths, since there is nothing meaningful to cancel them with today. The second `FileDetails` call in the restore path, with `result.Key`, keeps its current form. That call probably resolves to another overload, which I still need to confirm.

The collaboration download and the cached-file collaboration start both catch `ServerCodeErrorException` filtered on `ApiErrorCode.ClientObsolescence`. Their log messages say the failure means an incompatible app version, and they fall back to `collaborationManager.CreateCollaborationDisabledViewModel(ex)`. The server reports that case for collaboration with its own code, `collaborationIncompatibleAppVersion`, so the filter never matches. The exception then falls through to whatever handles it further out, which is probably not the disabled view model. I will change both filters to the collaboration-specific code. The odd lower-case casing of that enum member is unclear, but I will use it as it is defined. A test should raise a `ServerCodeErrorException` with that code from the download or start path and assert that the disabled collaboration view model comes back. Another test should check that a different code does not take this branch.

For translation, the document has to satisfy `OfficeSuite.Translation.ViewModels.ITranslatableDocument`, which expects `SaveCopyForTranslation(Func<FileInfo>)`. We already have `SaveCopyForExternalService(createTempFileFn, validateFile)`, which does exactly this work. I will implement the member explicitly and forward with `validateFile` set to true, so the translation service never gets an unvalidated copy. An explicit implementation keeps the public surface of the view model unchanged. I prefer that to adding another public virtual method that subclasses could diverge on.

`TranslationSettings` is currently exposed as `ITranslationSettings`, yet it is lazily built as the concrete `TranslationSettings`. The translation code it feeds now needs the concrete type. I will change the property's declared type, and the backing field stays as it is. Subclasses that override this property have to match the new type, and I need to check them.

Bringing in `OfficeSuite.BrivoVia.Conversions` and `Synchronizer.FileSystem.FilesHashing` probably introduces a second `FileId` into scope, which would make the existing uses ambiguous. I will add an alias that pins `FileId` to `OfficeSuite.BrivoVia.Data.FileId`, so the existing references keep their meaning without being rewritten one by one.

Other files must move together with this one: the API contract and its implementation, where `MakePath` is being added alongside the cancellation-token signatures, and the translation interface. Test doubles of the API in the test projects probably need the new signatures too. Tests should pin the error-code mapping in both catch sites, check that `SaveCopyForTranslation` validates the file, and confirm that trace-item reload and revision restore still work once the token argument is passed.